At startup the app currently does all of its own setup (crash handlers, app data folder, TLS, single-instance check, bug reporting) before Prism bootstraps. We want Prism's bootstrapping to happen first, so the container and shell already exist when the rest of startup runs.

Right now OnStartup in App hooks DispatcherUnhandledException and the other crash handlers. It then creates the app data folder, forces TLS 1.2, enforces a single instance, adds the AssemblyResolve Resolver and starts ReportBugInterval. Only after all that does it call base.OnStartup(e). The doc comment says this order is deliberate, so that a second instance never shows its shell or loads modules. I want the Prism bootstrapping to come first. Probably some of the later steps need the container or shell to be ready, though I still need to confirm which ones. So I am moving base.OnStartup(e) to the top of the method and rewriting the summary to say so. That is simpler than splitting the setup across Prism's own hooks.

This order has costs. Exceptions thrown during bootstrapping now happen before the three crash handlers are attached, so they are not routed through them. A second instance also builds its shell and loads modules before the single-instance check runs. Assemblies that fail to resolve during bootstrap won't reach Resolver either. I need to check each of these and decide whether it is acceptable. A test should check that the shell and container exist before ReportBugInterval starts. It should also show what a second instance does now.